The sign-in link from Login sends people back to the wrong place. The return URL comes out encoded twice, so percent signs turn into %25 and the query string of the page they came from is mangled. This happens whether the URL is passed in, reused from the ReturnUrl already in the query, or taken from the current page. A passed URL is also treated differently depending on includeReturnUrl. Each return URL should be encoded exactly once, the same way in every case, so that after signing in the user lands back on the page they started from.

Today Login puts an already-encoded string into the route values in every branch where includeReturnUrl is true. A ReturnUrl read from the current query by SiteUrls.ExtractQueryParams is used as it appears there, so it is still encoded. The RawUrl fallback is passed through Utilities.WebUtility.UrlEncode, and so is an explicit returnUrl when includeReturnUrl is true. The URL helper that builds the link then encodes the route value again, and that second pass is what mangles the URL. When includeReturnUrl is false, a passed returnUrl skips our encoding, which is why the two paths disagree. Adding yet another encode or decode step after the link is built would only hide the problem. I would rather have every branch hand over a plain URL and let the helper be the only place that encodes: decode the value taken from the query, pass RawUrl unchanged, and drop the else branch that encodes an explicit returnUrl.

The edge cases are these. When there is no ReturnUrl in the query, the value given to the decoder is probably null, so I need to check that Utilities.WebUtility.UrlDecode returns null or empty for it; otherwise the IsNullOrEmpty fallback to RawUrl stops working. Decoding may also turn a literal '+' into a space. Callers that pass an already-encoded returnUrl would now be encoded twice, so those call sites still need a look. Tests should cover four cases and check that the ReturnUrl in the result decodes once back to the original: an explicit URL that has a query string, a ReturnUrl taken from the current query, the RawUrl fallback, and includeReturnUrl set to false.